This dashboard item view model no longer lines up with the context-kind and detailed-type enums used elsewhere in the reporting component. A sibling view model now uses DashBoardItemContextKind.Element and DashBoardItemContextKind.Project, and DashBoardItemDetailedType.Undefined is the "nothing selected" value. This file still uses Organization for its default and forced context kind and None for the detailed type. It should follow the same conventions: non-element item types and items created inside the organization default to the project-wide context, and "no detailed type" is Undefined. That keeps the dialogs consistent and lets the component build against the current enums.

Today this view model assigns DashBoardItemContextKind.Organization in three places. The IsInOrganization setter uses it, as does the ContextKind setter when IsInOrganization is true. The default-context method uses it as well, giving StereoTypePerStateIndicatorItem Element and every other type Organization. UpdateDetailedType resets the value to DashBoardItemDetailedType.None when the type offers no detailed types or when the current one is not in AvailableDetailedTypes. It then treats None as the trigger to apply the type's default. The sibling chart view model has been moved to Element and Project, with the in-organization case forcing Project. It also compares against Element for the "single element that must not be a project" checks. So this file is the odd one out, and None and Organization are probably no longer the intended members, or no longer exist at all.

I will swap the values in place instead of adding a mapping layer or an extra enum member. The meaning of each assignment stays the same. The non-element default and the value forced while IsInOrganization is true become Project, which matches what the chart view model does for the same situations. The StereoTypePerStateIndicatorItem branch stays Element. The detailed-type "unset" sentinel becomes Undefined in all three places in UpdateDetailedType: the early reset, the fallback reset, and the equality check that triggers the default. If the check compared against a different sentinel than the resets write, the default would never be applied.

There are edge cases to keep in mind. The ContextKind setter overwrites _contextKind before Validate and before raising the change notification, even when the incoming value is Element. An in-organization item can therefore never hold Element, which is as before, just with Project now. In UpdateDetailedType, the default is applied only if it is also listed as available. A default outside the list should leave the value at Undefined. Several comments still say "Organization" and "None", including the XML remark on UpdateDetailedType. I am updating the cref there to Undefined. The inline comments probably deserve the same pass so they don't mislead.

Other users of these enums probably need the same rename: serialization, persisted dashboard items, and XAML converters or bindings that reference Organization or None by name. Those still need a look. Tests should pin down a few behaviours. StereoTypePerStateIndicatorItem gets Element and any other type gets Project. Setting IsInOrganization forces Project even if Element is assigned afterwards. A type with no detailed types yields Undefined. A stale detailed type from the previous type resets to the new type's default when that default is available.